The test game harness can only step the game in fixed 17 ms frames. This means tests cannot check that menu navigation, volume sliders and screen transitions behave the same at other frame lengths. Tests should be able to drive the game at a chosen frame length, such as 25 ms, so that frame-rate-dependent behaviour gets covered. Existing tests should keep working unchanged.

Right now Run loops in steps of 17 ms, building each GameTime with a fixed 17 ms elapsed span, and adding that span to total. Tap presses the key, runs one 17 ms frame, releases it, then runs the follow-up time at 17 ms as well. There is no way to ask for any other frame length. I want to give Run an optional frame parameter that defaults to 17. It will drive both the loop step and the GameTime elapsed value. Tap gets the same optional parameter and passes it through, so the press frame lasts one frame of that length. Default values keep every existing call unchanged.

An edge case: the loop runs while elapsed is less than milliseconds, so the total time run rounds up to whole frames. A 250 ms run at 25 ms is exactly ten frames. The tests need updating in a few places, so that some menu-down, slider-left, and Enter transitions into credits and level select run at 25 ms. They should still assert the same selections, volumes and states. I'll also add a check that pressing Enter on the slider changes its SelectedValue and the effect volume multiplier as expected.